When any one of the sidebar's startup loads fails (sprint, DevOps flag, release count, sick days, unviewed posts, or connection setup), the whole sidebar stays stuck in its loading state and the footer never shows the sprint line. One failing source should not block the rest. The failure should be logged instead.

LoadData runs six loads concurrently through Task.WhenAll and awaits them with no handling around it. If any one throws, the awaited WhenAll faults and the exception leaves LoadData. OnInitializedAsync then never reaches the line that clears _isLoading, so the footer keeps hiding the sprint line even when LoadCurrentSprint itself succeeded. The sibling loads still run to completion, because WhenAll waits for all of them, so their fields are probably already set. Only the rethrow does the damage.

The narrowest fix is a try/catch around the WhenAll inside LoadData that writes the message to the console, in the same Console.WriteLine style the component probably uses elsewhere. Wrapping each of the six methods separately would also work, but it touches more code for the same result here. One limit applies: awaiting WhenAll surfaces only the first exception, so if two loads fail, only one message is logged. A test should make one load throw and then check that _isLoading ends false and that the other values still render.